Uninstalling the Exact Online plugin leaves things behind, and a few install-time values are wrong. The invoice email template is created under one name but uninstall looks for another, so it is never deleted. Its body uses a store-name token that probably never resolves. The admin "Configure" link probably goes to a route that does not exist. The scheduled task gets a meaningless generic name. Uninstall also misses some locale resources and the folder where documents are stored. Install and uninstall should agree on every name and clean up fully, so a reinstall starts clean.

Right now `CreateMessageTemplatesAsync` looks up and creates a template named "ExactOnent". `UninstallAsync` asks `GetMessageTemplatesByNameAsync` for "ExactOnent.InvoiceAvailable", so it finds nothing and the template stays. The schedule task type string "MelveVo.Plugin.Misc.ExactOnline.Services.Clean.ExactOnlineScheduleTask" is typed out three times across install and uninstall. The task's `Name` is `nameof(ScheduleTask)`, which just produces "ScheduleTask" in the admin task list. The generic-attribute prefix "ContextData.ExactOnline." is another inline literal. Every one of these is a pair of strings that must match, and the template pair already does not.

The root cause is that install and uninstall each carry their own copy of each identifier. The code already has an `ExactOnlineDefaults` class, and other parts of the plugin are moving their literals into it; the order sync controller's view path, for example, becomes `ExactOnlineDefaults.ViewsPath`. So I will give it `InvoiceEmailTemplateName`, `TaskType`, `TaskName` and `AdminPageAttributePrefix`, and reference those on both sides. Fixing only the template literal would close the current bug but leave the same trap in place for the next edit. A shared constant makes install and uninstall match by construction. I still need to check that the task type constant equals the actual full name of the scheduled task class. If the class moved out of a `Services.Clean` namespace, the old literal would be stale, and nopCommerce would fail to resolve the task.

The template body uses `%Order.StoreName%`. The usual nop store token is `%Store.Name%`, so the old one probably shows up literally in sent mails. I'll switch both occurrences. One edge case: `CreateMessageTemplatesAsync` returns early if a template with the name already exists. An existing install that already has a "ExactOnent" template will not be rewritten with the corrected body, and will probably be orphaned under the new name. I should check the actual value I pick for the constant and decide whether to reuse that name or clean up the old one.

`GetConfigurationPageUrl` points at `Admin/ExactOnline/Configuration`. The settings controller is probably `ExactOnlineSettings` with a `Configure` action, so I'll point there, after checking the route and area attributes. The same kind of route mismatch shows up in the order sync controller, where a redirect targets a non-existent `Order/Online` action instead of `Order/List`.

For locale resources, uninstall only removes the "MelveVo.ExactOnline" prefix. The plugin probably registers resources under more than one prefix, and enums and admin menu entries are likely suspects. So `InstallLocaleResources` should expose its prefixes, and uninstall should loop over them. That keeps the list next to where resources are defined rather than hardcoding a second copy here. The directory cleanup maps `ExactOnlineDefaults.CertificatesPath`. What actually accumulates on disk is the folder where downloaded documents are stored, so it should delete `DocumentsFolder` instead. I need to confirm that certificates are not written anywhere else that would now be missed. The existing try/catch around the delete stays, so a locked file does not abort uninstall.

Tests should pin down the following. After install, exactly one template and one task exist, under the new constant names. After uninstall, neither remains, no locale resource under any listed prefix remains, and no generic attribute with the admin prefix remains. Running install twice must not duplicate the template or the task. The configuration URL must end with the new route. The template body should contain `%Store.Name%` and not `%Order.StoreName%`. The test service setup is also being reworked to register services through the plugin's own infrastructure, so these tests should use that path.